When the host application's registry key exists but has no SystemPath value, the plugin installer crashes with a null reference error. It should instead stop with the same clear "The Raiser's Edge needs to be installed before this plugin." message it gives when the key is missing. The registry key handle also needs to be released after reading.

Right now the step opens the host application's key under the 32-bit software key. It throws the ApplicationException only when OpenSubKey returns null. After that it calls GetValue("SystemPath").ToString() directly. If the key is present but the value is absent, GetValue returns null and ToString throws a NullReferenceException. So a half-removed or broken install gives an unhelpful crash instead of the intended message. The later null check on path can never be hit, because ToString never returns null there. The RegistryKey is also never disposed.

I'll read the value inside a using block, so the key is closed whatever happens. I'll keep the raw object, null when either the key or the value is missing, and base the single "not installed" check on that object. That folds both failure cases into one message and drops the dead null check. Path.Combine with "Custom" stays the same for the normal case. Tests should cover three cases: a missing key throws the ApplicationException, a key without SystemPath throws the same exception, and a SystemPath of C:\App gives C:\App\Custom as PluginInstallDirectory.